The skill editor misbehaves in three ways. It never finds the role's standing sprite, so the preview shows whatever sprite happens to be last. Loading a skill anchor throws when no skill is selected. The three-tile skill chain puts its first effect at the wrong spot. I want the correct preview image, no crash, and each effect placed on its own tile.

The preview loop compares each sprite's name against "Z" + CurRoleId + "_stand1_01.png". Sprite names probably carry no file extension, so this never matches, and the fallback branch for the last asset of the last path always fires. If I just drop the ".png", the real stand sprite matches, but the last-asset fallback can still fire afterwards and overwrite the good preview. So I gate the fallback on showTexture being null. That way it only supplies a default when nothing matched. A test should check that the preview comes from the stand sprite, even when other sprites come later.

LoadSkillAnchor passes SkillName straight to SkillPosDic.TryGetValue, which throws if SkillName is null. A null check in front fixes that. In the chain loop, each View takes the position from the pos local before temp advances to temp.up. The first effect then uses whatever pos held coming in, not temp's position. Reading temp.transform.position inside the loop ties each effect to its own Land. I still need to check whether pos is used anywhere else.